The method that rebuilds the parts user interface is misspelled as "InitializesPartsUserInterface". It sits beside InitializePartsDefinition and breaks the naming pattern, which makes the code harder to read and search. It should be renamed to match, with no change in behaviour.

The private method that clears groupBar.GroupBarItems and rebuilds the parts groups is named InitializesPartsUserInterface. It is called in two places. One is OnLoad, behind the DesignMode check. The other is the reset path that sets parts to null and then calls InitializePartsDefinition. Next to that call, the stray "s" stands out, and anyone searching for "InitializeParts" would expect to find both methods. I am renaming it to InitializePartsUserInterface and updating both call sites. I am not adding a forwarding alias, because the method is private and an alias would only keep the bad name alive.

Because the method is private, nothing outside the class should break. Still, only this file is changing, so I will search the project for any reflection by string or designer references to the old name. This is a pure rename, so behaviour stays the same. A check only needs to show that the project compiles and that loading, then resetting, still fills the group bar as it did before.